The scene-transition start-up code is hard to follow. The landscape actually moves from its editor position to its mirror in x, but the comment says the editor position is the target, and the local variable holding the starting point is named as if it were the final position. I want the names and the comment to match what happens, with the animation unchanged.

In Start, the code saves the landscape's local position in finalPos, flips its x, reads the resulting world position into transformMove, restores the saved local position, and tweens the object to transformMove through STweenManager's iTweenMoveTo. The value in finalPos is therefore where the motion begins, not where it ends. The comment above it claims the editor position is the target, and transformMove says nothing about what it holds. Anyone adjusting the transition would probably misread the direction of travel.

I will rename finalPos to startPosition and transformMove to mirroredPosition, and rewrite the comment so it says the landscape goes from its editor position to its mirror. I could compute the mirrored point directly through the parent transform instead of setting and restoring the position, but that would risk changing behaviour. A rename keeps every statement and call as it is. Other scripts are getting the same kind of naming cleanup. A check should confirm that the landscape still starts at its editor position, ends at the x-mirrored point, and takes m_TimeTransition with linear easing.